SNMP values are decoded wrongly when they are short text. This decoder reads any payload of up to eight bytes as a big-endian integer. A short reading such as "C70" or "12" therefore comes out as a large meaningless number instead of the text itself. Longer values that contain bytes above 127 can also come back as text with '?' in them, when they should fall through to a better decoding. Readings should show the real text wherever the bytes are text.

At present the first step accepts any payload with data.Length <= 8 and folds it into a long by shifting each byte in. Only an eight-byte value with the top bit set turns negative and moves on. So bytes 31 32 become 12594 rather than "12", and a short model code becomes a number. The ASCII step has a second problem. Encoding.ASCII maps every byte above 127 to '?', and '?' passes the printable check. Payloads that should reach the UTF-8 or hex steps can therefore be returned as text with '?' in them.

I could add a special case for known text fields, but the bytes themselves tell me what I need. I will skip the integer step when every byte is in 32..126. Genuine counters such as 00 00 01 2C still contain a non-printable byte, so they still give 300. The ASCII step will check the raw data for bytes below 128 before it looks at the decoded string. The trade-off is that a binary integer whose bytes all happen to be printable is now read as text. I accept that, because counters usually have leading zero bytes. Data with tabs or other control bytes still goes to the integer path. The Canon and generic decoders have the same flaw, and the other decoders have the same ASCII check, so I am changing them the same way. The header comments and the inline comments need updating to match. Tests should pin these cases: "C70" gives "C70", 31 32 gives "12", 00 00 01 2C gives 300, and a payload with bytes above 127 gives no '?'-filled ASCII string.